The status pictures (connected, not connected, connecting, the connecting1 to connecting3 progress frames, connected_red, setup) are loaded from files next to the executable. The paths are built by joining Application.StartupPath to a file name with a backslash. On systems where the backslash is not a path separator, those paths do not resolve and FromFile throws, so the USB and encoder status indicators break. The images should load correctly wherever the application runs, and Windows should behave as it does now, so users keep seeing their connection state.

Today every status image in the principal form is loaded with System.Drawing.Image.FromFile, given Application.StartupPath joined to a name like "\connected.png". That covers the USB port detection (connected or not connected, depending on whether a port reports as "DRAMEREX USB Sensor Interface (VCP)" or "Silicon Labs CP210x USB to UART Bridge") and the encoder state after the echo probes. It also covers the connecting1, connecting2 and connecting3 frames swapped between the probe groups, plus connected_red and setup in the other partial files. The code's own comments already note that a missing file throws at these points.

The cause is the hard-coded backslash. Where the backslash is only an ordinary filename character, the path becomes a single odd name inside the parent folder, or a name that does not exist. FromFile then raises, and depending on the caller this either lands in a Try block that aborts the probe sequence or goes unhandled. A forward slash is accepted as a separator on Windows too, so switching to "/" keeps Windows working and fixes the other platforms.

The cleaner alternative would be Path.Combine(Application.StartupPath, "connected.png"), or a small helper that loads a status image by name. I'm going with the minimal literal substitution instead. The call sites are many and uniform, the edit stays mechanical and easy to review, and it doesn't touch the control flow around envoi_trame_echo or the Exit Sub and Return paths. The file names themselves stay as they are, including the space in "not connected.png", and so do the two concatenation styles (& here, + in another partial file). Consolidating into a helper is a reasonable follow-up but not needed to fix the bug.

Every partial file of principal needs the same fix: this one, the file with connected_red.png in two places, and the one with setup.png. I should also search the rest of the project, including the new frmAbout, FrmHelp (renamed from Form1) and debug_page forms, for other backslash literals built on StartupPath or for resource paths set in designer code. Those still need a look. The change also relies on the file names matching the PNGs on disk in letter case, which matters on case-sensitive file systems. The names shown are all lower case, so the deployed files probably need to match.

A test should check that each image name used here resolves to an existing file under StartupPath and loads without an exception. It should pin the exact names: connected, not connected, connecting, connecting1, connecting2, connecting3, connected_red and setup, each with a .png extension. Ideally it runs on both Windows and a non-Windows runtime. A simple check that no StartupPath concatenation contains a backslash literal would also stop the problem from coming back.